The toolbar buttons on several dialogs keep their designer-default names, such as buttonItem1 through buttonItem6. Tests press them by these names, so the test code cannot be read without opening the designer. I want the buttons named for what they do, and the UI tests updated to use those names, so each step says what it does.

On the password-items form, the toolbar holds six ButtonItems named buttonItem1 to buttonItem6. From the designer code, buttonItem1 is "&Add" wired to AddButton_Click, buttonItem2 is "&Edit" wired to EditButton_Click, and buttonItem3 is "&Delete". The test in this file presses them by those names. It adds two entries, edits one, copies and expects "Fido" on the clipboard, then selects the first row and deletes it. The users form has the same problem, and there buttonItem1 is the help button. So the same numeric name means different things on different forms.

I'm renaming the fields by role: add, edit, delete, copy, help and close on the items form, and add, delete, close and help on the users form. Ui.Press and Ui.Get look controls up by field name as a string, so the compiler will not catch a stale name. Every string reference in the tests has to change together with the fields, including the F1 help table that names the users dialog's help button. The test's steps and assertions stay as they are. Only the control names change, so the tests should still pass: one item left after the delete, and "Fido" on the clipboard.